The configuration file stores the ADS and O365 tenant passwords as plain text, so anyone who opens the XML can read them. These passwords should be kept in an encrypted, reversible form using the platform's data protection. The console must still read them back and use them as before. Existing configuration files that already hold plain passwords must keep loading without errors, and the passwords in them must still work. All other tenant settings, such as ports, domain controllers, the hybrid flag and the type, must round-trip through save and load unchanged.

Today the save routine writes ADS_Password and O365_Password with WriteElementString straight from the list item. The load routine reads them back with GetElementString into Item.ADS_Password and Item.O365_Password, with no transformation at all. The passwords are therefore exactly as visible on disk as the usernames next to them. Every other element, including ADS_Username, ADS_BaseDN and the O365 connector fields, needs no protection and stays as it is.

I want the change to be narrow. I'll add a small ConfigVarCrypt class that wraps ProtectedData.Protect and Unprotect and base64-encodes the result. Inside the configuration class I'll call it through private Encode and Decode helpers at exactly those four points, the two writes and the two reads. Putting the logic in helpers keeps the call sites one-liners. It also gives one place to decide the DataProtectionScope. LocalMachine is probably the better fit, since a config written by one administrator may be opened by another on the same machine, but that choice still needs a look against how the console is deployed. I'd rather not encrypt the whole file or add a master key, because only the two password fields are sensitive.

The edge cases live in the helpers, not in ConfigVarCrypt. ConfigVarCrypt.Decode throws when the text is not valid base64 or was not produced with the same scope, and an older file holds values like "plain". Decode therefore has to catch that failure and return the stored text unchanged, so old files load and their passwords still work. Encode has to cope with a null or empty password, because Encoding.UTF8.GetBytes rejects null and many tenants won't set both passwords. Writing an empty element for those cases keeps load behaviour the same as before.

Tests should save a configuration with one ADS tenant and one O365 tenant. They should assert that neither password string appears in the file text, and that after a reload both passwords, the port, the DC list, the hybrid flag and the types come back intact. A second test should load a hand-written file with a plain ADS_Password and check that it comes back verbatim.